In PriceSET, when the market combo box is opened with the sSET tag from a group header, it does not land on the sSET entry. Warrant and Derivative Warrant tags already work. sSET should be selected the same way those two are.

Right now, when ToolStripComboBox.Tag is not empty, the code trims the tag and upper-cases it. It maps "WARRANT" and "DERIVATIVE WARRANT" back to their mixed-case item text. Any other tag falls through to "     " plus the trimmed tag as given. Group headers hand over tags in upper case, so an sSET header arrives as "SSET" and the fallback builds "     SSET". That probably matches no item, because the list holds "     sSET". SelectedItem then likely selects nothing, and the user is not taken to the sSET market.

The simplest fix is one more ElseIf for "SSET" that selects "     sSET", next to the warrant cases. I am not switching to a general case-insensitive search of the items, because the comment says other tags must match an item as given. I also update the comment to name sSET. A test should check that the tags "SSET", " sset " and "sSET" all select "     sSET", and that the warrant and empty-tag paths still behave as before.